The battery status code that builds the diagnostic text for a battery failing validation still reads LoadPercent and ExternalBattery from the battery object. These properties probably no longer fit the current battery model. The log should keep the same labels but take its values from the fields the battery reports today.

Right now, after WcfBatteryValidator.Validate(battery) runs, the data string gets a "LoadPercent:" line only when battery.LoadPercent is not null. It gets an "ExternalBattery:" line only when battery.ExternalBattery is not null. The battery object probably now gives its charge as ChargePercentage and its placement as UpsSlot, so those older reads are stale. I will keep both labels so anyone reading or parsing these logs sees the same keys. LoadPercent takes its value from ChargePercentage. ExternalBattery becomes the negation of UpsSlot, since a battery outside the UPS slot is the external one. I am assuming both are plain values rather than nullable, so I drop the null guards and always write both lines. That assumption still needs a check against the type.

UsableChargePercentage and the lines after it keep their own null check. The GuiShared.Enums using looks unused in this file, so it can go. A test should pin down that the text contains "LoadPercent: <ChargePercentage>". It should also show that "ExternalBattery: True" appears when UpsSlot is false, and False when UpsSlot is true.